The base URL for the game's PHP backend is hard-coded, so pointing a build at a different server means editing code. It should be possible to set the server from the same per-game config that already supplies the title, version and PHP folder, with the current host kept as the default.

Right now the Game class reads a config into `lines` and takes the title, versions and `phpFolder` from it, with `phpFolder` set from `lines[3]` only when at least four lines are present. The host part of the backend URL, though, is a literal inside the login setup, where `phpPath` is assembled from that string plus `Game.title` and `Game.phpFolder`. Any other server means a code change. I'll add a static `phpServer` on Game that defaults to the current host. When the config has a fifth line, `phpServer` is set from `lines[4]`, in the same way `phpFolder` is handled. Then `phpPath` is built as `Game.phpServer + "games/" + ...`.

Older configs with four or fewer lines keep the default, so existing builds behave as before. The value has to end with a slash, because nothing adds one. The unused SimpleJSON import can go too. The print line could include the server, but I'll leave it. A test should check the default URL and that a fifth config line overrides the host in `phpPath`.